Balls kicked from the football manager always fly on the fixed ball layers instead of the foreground and background layers the manager was constructed with. The idle ball already honours the configured foreground layer, so a kicked ball can jump to a different depth than the idle one. Kicked balls should use the layers the caller supplies.

The constructor of CFootballManager already receives foregroundZ and backgroundZ. It passes foregroundZ on to CFootballIdle, but backgroundZ is not used at construction, and neither value is kept. Later, in the kick handler that hides the idle ball and builds a CFootballKick, the layers are hard-coded as (int)TZLayer.BallForeground and (int)TZLayer.BallBackground. So whatever layers a caller configures, the kicked ball ignores them. That only looks right when the caller happens to pass those same enum values.

The fix is to store both values in readonly int fields, ForegroundZ and BackgroundZ, and use them when creating each CFootballKick. I considered passing the enum values into the idle ball as well, but that would throw away the caller's configuration, so keeping the constructor arguments is the right direction. No other files need to change. TZLayer may still be used elsewhere, which I should check before touching its usings. A test should build the manager with non-default layers, trigger a kick, and assert that the CFootballKick gets those exact foreground and background values.